The library tests have names that start with codes like L1_ and L2_, and the class summary labels its two pieces with "(L1)" and "(L2)". The tray-program and editor tests use the same kind of codes (T1_, C2_ and so on). These codes mean nothing to a reader of test output. Test names should say what the behaviour is, with no numbering.

In LibraryTests the four test methods are named L1_ValuesComeBackInTheOrderAndTypesWritten, L1_FileDialogsFilterSettingsFiles, L2_SetByPointOrdersAnyTwoCorners and L2_DistanceAndCorners. The class summary tags SSDotNET.DataControl as (L1) and ssLib.ssRectangle as (L2). Nothing in the test bodies uses these codes. They are only labels that tie a test to some outside numbering of features, and a reader of the runner output cannot decode them. The rest of each name already describes the behaviour. So I drop the prefix and keep the descriptive part word for word, and I remove the parenthesised tags from the summary. The summary still says which two library pieces the class covers.

The tray-program tests (T1_ through T10_) and the editor tests (C1_ through C6_) use the same scheme, so I rename them the same way in the same pass. I also remove "jobs" from those classes' summaries, because it points at the same numbering. The names stay unique once the prefixes are gone, and the Theory and InlineData attributes are unchanged. A search for any name-based filter or CI configuration that selects tests by these prefixes still needs doing. No behaviour changes, so the check is that the suite discovers and passes the same number of tests under the new names.